The admin rebate (返水) page's money-handling code is harder to read than it needs to be. It is cluttered with redundant casts, a redundant string conversion and an explicitly built argument array. I want it tidied, together with the similar admin pages, without changing what gets credited, the bill number format or the log text.

When a member's rebate is positive, the current code casts `num` to float before passing it to `user.update_user_money`. It builds `Billno` by calling `ToString()` on a value that `now.ToString("yyyyMMddHHmmss")` has already made a string. It also wraps the `string.Format` arguments for the log entry in a hand-made `new object[]`. None of this does anything. `num` is probably an int, since it is also assigned to `model.Moneynum`, but I still need to confirm its declared type. If it is an int, it converts to float implicitly. The second `ToString()` is a no-op. `string.Format` takes its arguments as params, so listing them directly produces the same call.

The one thing to check before dropping the cast is whether `update_user_money` has more than one overload. If it does, removing `(float)` could bind a different one. I am not changing that method's signature; that is a separate decision. The sibling admin pages have the same patterns, plus `(Int16)` casts on switch case labels, so I am cleaning those up at the same time. A check should confirm that a rebate credits the same amount, that `Billno` keeps the name_yyyyMMddHHmmss form, and that the log message is unchanged.